Several settings features don't work. Deleting a saved setting does nothing, so settings can't be cleared or reset. On a machine where the update or tips checkboxes have never been saved, loading settings fails, because an empty value can't be read as a number. Ticking "Check for updates on startup" has no effect when the program launches. Deleting should remove the named key, or the whole section when no key is given, and should not complain if it is already gone. A never-saved checkbox should load as unticked. The startup option should open the update window alongside the main one.

Module1 declares its own public DeleteSetting with the same signature as the VB Interaction function, but the body is empty. Any unqualified call in the project probably resolves to this stub, so nothing is ever deleted. I'll make it call Interaction.DeleteSetting explicitly, passing AppName, Section and Key through. I'll catch ArgumentException because the runtime raises it when the key or section doesn't exist. A missing entry counts as already deleted, not as a failure. I won't drop the wrapper, because any callers that rely on the module name probably need it to keep existing.

In LoadRegistrySettings, the checkbox reads assign GetSetting(..., "") to an Integer. When nothing is stored, that converts an empty string and throws. These two reads sit above On Error Resume Next, which the current comment points out, so nothing catches the error. I could move On Error up, but that would hide real failures and leave the boxes unticked. A default of "0" is cleaner: unset means unticked, and that matches the existing rule that anything other than 1 clears the box. I'll shorten the comment, since the point about uncovered reads goes away once the read can't fail.

In the startup path, the Updates/Startup value is saved but never acted on. Just before the startup-form branch, I'll read it with a "0" default and call frmCheckForUpdate.Show() when it equals "1". I'm placing it before that branch so it applies whatever startup form is stored, including when Main returns without opening one. Tests should cover: deleting an existing key, a missing key, and a whole section, none of which should throw; loading with no saved values, which should leave both boxes unticked; and startup with the option set to "1" versus unset.